Several methods in the graphics code, and a few elsewhere in the plugin, assign a value to a local only to return it on the next line. The extra variables add noise without explaining anything. They should return the expression directly, with behaviour left exactly as it is.

In this file, two filtering methods build their result the same way. They call shapes.Except on one collection, Union the survivors back in, call ToArray, store the array in a local named result, and return it. The same pattern shows up in the material lookup after RhinoDoc.Materials.Add, in both CreateHatch overloads, and in the message-box helper, which stores the reflection Invoke result in tmp before casting it. None of these locals is reused, inspected or named in a way that tells the reader more than the expression does.

I'll return the expressions directly and leave the evaluation order untouched. ToArray still runs eagerly and FirstOrDefault still gives null when no hatch is made. The comment about Except and Union dropping duplicates stays where it is, because it describes the expression rather than the variable. A test only needs to confirm that the returned collections and objects are unchanged.